In DeviceInformationViewModel, the local variable that collects sub-device BaseIds before starting a firmware update has an unclear name, "uppupBaseIds". It does not say what the ids are. It should get a name a reader understands at once. Behaviour must stay exactly the same.

The firmware update start path takes Components, skips the first entry because it is the host device, keeps only items that have a BaseId and collects those values into an array. It then passes that array, along with DeviceInformation.BaseId, to _communicationHubManager.StartFirmwareUpdate. The name "uppupBaseIds" is unclear and says nothing about what the array holds. The nearby comments already call these entries sub-devices of the host. I'll rename it to clientBaseIds so it reads as the set of client devices whose updates go with the host.

This is purely a rename of a method-local variable. The Skip(1), the HasValue filter, the call arguments and the failure handling when result is false all stay the same. Because the variable is local, no other code refers to it. No new test is needed. Existing tests of StartFirmwareUpdate should still pass unchanged, and they should confirm that the host id and the filtered sub-device ids are passed through in order.